In the camera movement code, the local value broadcast with "CAMERA_MOVING" is named as if it were the camera's Y position, but it actually holds how far the camera travels. Listeners and maintainers misread it. The name should say what the value means, and behaviour must stay unchanged.

The method sets _targetPosition to the start position with its Y replaced by yPosition - 50. It then computes _targetPosition.y - _startPosition.y and stores that in camYPos. The comment above it already says this is the distance the camera moves, which the panning scenery follows. So the value is a signed delta and not a position. That delta is passed as the first float of the CAMERA_MOVING broadcast, with speed as the second.

I'll rename the local to camYDistance and use that name in the Broadcast call. Nothing else changes: the arithmetic, the MoveTo call, the message name and the argument order all stay the same. Listener parameter names for CAMERA_MOVING probably deserve a look for the same confusion, but they don't need to change. The ghost code has a similar mix-up, a duration called runDistance, which becomes runTime. A test would only need to check that the broadcast payload is still target minus start Y, followed by speed.